Every PDF report loads Tahoma from the hard-coded path C:\windows\fonts, so on machines where Windows is installed on another drive the font cannot be found and report generation fails. Reports should locate the system font folder wherever it is, so that Turkish characters keep rendering correctly.

Right now this report builds its BaseFont by calling CreateFont on the literal "C:\windows\fonts\tahoma.ttf" with IDENTITY_H and EMBEDDED. That embedding is what lets the Turkish letters render. The path, though, assumes the system drive is C: and the directory is named windows. When either assumption is wrong the file is missing, CreateFont throws, and the report is never produced. The same literal is repeated in many forms: the risk report, the statement forms, the behaviour-score chart and others. So I'll have each of them use one shared FontKlasörü value and append "\tahoma.ttf" to it, instead of fixing each copy on its own.

FontKlasörü probably needs to be defined once in a shared module and resolved from the system's Fonts special folder rather than being a hard-coded string. I'm keeping Tahoma and IDENTITY_H/EMBEDDED as they are, so the output stays the same. If a machine has no Tahoma at all, CreateFont still throws, so that stays an open edge case. A test should check that FontKlasörü points to an existing directory containing tahoma.ttf, and that this report generates without error when Windows is not on C:.